Several named user groups in the GID enum (System, Service, Engineer, Leakdetection, Legalizator, ChiefOperator and others) match no group stored in the users' database. Only a power user passes a check guarded by one of them, so ordinary users with the right role are locked out of those screens. Each of these names should mean the stored group whose work it guards. The sample bench's operator should also belong to every group, so each screen can be reached.

In the GID enum, the names the program guards with (System, Service, Service_Group, Powerusers, Leakdetection, Legalizator, Engineer, Engineering, ENGINEERS, MELSAVIA_001_Engineer, Devel, UiServicingAdminList, ChiefOperator) come after NULL = 11. So they take the values that follow it, and none of those values lies in the stored range of 0 to below Count. As the summary says, a check for such a value matches no group and only a power user passes it. I could add new stored groups for these names. But that grows Count, changes what the database holds, and still leaves nobody in them. It is simpler to make each name another spelling of an existing group, assigned by what it guards: System, UiServicingAdminList, Powerusers and Devel become ADMINISTRATOR; Service and Service_Group become MAINTENANCE; the engineer spellings become SPECIALIST; Leakdetection becomes TESTER; Legalizator becomes METROLOGICAL_AUTHORITY; ChiefOperator becomes HEAD_OF_LAB. NULL and Count keep their values, and the summary drops the sentence about values outside the range.

Aliased values have a side effect. Enum.GetName, ToString and Enum.GetValues may now give or repeat an alias name for a stored group. Any code that lists group names that way probably needs a look; loops from a first group up to Count are unaffected. In the sample bench's seed script, the operator now gets a saved group for each GID from TESTER up to Count, and the script's header comment changes to match. A test should pin each alias to its stored group and check that a user holding only that group passes a check guarded by the alias.